The backing delegate behind the public CommandEvent is called commandHandlers in this page, and in the other pages that expose CommandEvent. One page declares it as a private event and the others as a plain delegate field. The name does not match the event it backs, which makes the code harder to read and search. Every page that exposes CommandEvent should name its backing delegate commandEvent, with its comments updated to match. How subscribing, unsubscribing and dispatching answers behave must not change.

In this page, CommandEvent has custom add and remove accessors. They do not lock. Each one reads the private commandHandlers delegate, builds the combined or reduced delegate, and swaps it in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. _commandCallback checks the field for null and then queues it on the Dispatcher with BeginInvoke, passing the CommandRecord in an object array. The sibling pages follow the same pattern with simpler += and -= accessors. The field name commandHandlers is the only inconsistency I want to remove, so this is a pure rename to commandEvent.

I am keeping the hand-rolled CompareExchange loop exactly as it is. Swapping it for a field-like event or for the plain += form used on the other pages would change how concurrent subscriptions are handled, and that is outside a rename. The ref argument to CompareExchange must point at the renamed field. If any occurrence kept the old name, the build would fail, or the accessors and the callback could end up on different storage. The doc comment that explains the retry loop names the field, so it changes too.

The other pages need the same rename in their declarations, accessors, null checks, BeginInvoke calls and comments. Any other reference to commandHandlers, for example in reflection or in tests, probably still needs a search. There is no new behaviour to test. A check that subscribing ProcessAnswer, or any handler, still receives a dispatched CommandRecord, and that unsubscribing stops delivery, is enough to pin the rename down.